Two separate routines fill combo boxes from the database. The report screens (payslip, salary advance, user report) use a module-level employee-id filler, and the User form has its own private query-based list filler. They differ in small ways, such as whether the list is cleared first. I want one shared way for any form to fill a drop-down from a query, with the report screens keeping their sorted employee ids.

Today Module1's FillEmployeeIds hard-codes "select User_ID from UserC order by User_ID". It closes Conn if it is already open, reads the first column into the ComboBox without clearing it, and closes the connection in a Finally. The User form has a private FillList that takes any SQL plus a ParamArray of values and binds them through that form's Command helper. It clears the list before filling, shows errors in a MessageBox and closes the connection afterwards. The User form's version is already the general one, so I am promoting it to a Public Sub in Module1 instead of widening FillEmployeeIds. That Command helper probably belongs to the User form, so the shared version builds its own OleDbCommand on Conn and adds one "?" parameter per value with AddWithValue. OLE DB binds these by position, so values must come in placeholder order.

The User form drops its private copy, and its drop-down handlers such as cmbReportingTo_DropDown resolve to the module routine. PaySlipRe, SalAdvRep and UserReport pass the same ordered query. The list is now cleared before refilling, which makes the repeated drop-down calls idempotent. It changes nothing on the report screens, which fill once on Load. Closing after the Try/Catch still runs when a query fails. A test should check that a second drop-down does not duplicate entries, that the report lists stay ordered by User_ID, and that a failing query shows the message and leaves Conn closed.